The buys history screen does not refresh when the device goes back online. Anyone who opens it offline keeps seeing a stale or empty list until they reload it by hand. The list should reload by itself once connectivity returns.

Right now the view reacts only to its own size changes and to scrolling of ContentScrollableCollectionView, and it detaches both in its dispose path. Nothing listens to connectivity, so a reconnect goes unnoticed. BuysHistoryViewModel exposes a Connectivity source with a ConnectivityChanged event, and it has UpdateListOnConnectionRestoredAsync for reloading. I want the view to connect the two. I hook in OnBindingContextChanged rather than the constructor because the view model is only known once the binding context is set. The handler re-reads BindingContext, so it always acts on the current view model, and it reloads only when IsConnected is true. A dropped connection should leave the list as it is.

Dispose also has to detach the handler from the current view model. Otherwise the connectivity source keeps the disposed view alive. That file needs the Loyalty.Mobile.ViewModels namespace to resolve the view model type. A test should check three things: a connected event triggers exactly one reload, a disconnected event triggers none, and after Dispose further events trigger none.